Adding a revision for a paragraph detail can attach the wrong ID to the new in-memory Revision: the code takes whichever PARAGRAPH_REVISION row has the highest ID, and that may be another user's concurrent insert. The new object should always carry the ID of the row this call created.

Right now, after inserting into PARAGRAPH_REVISION, I run SELECT MAX(PARAGRAPH_REVISION_ID) over the whole table and build a Revision from the result. If another session inserts between my insert and that query, I get its ID, and the collection then points at a row it does not own. Adding a filter on PARAGRAPH_DETAIL_ID would not fix this, because two writers on the same detail still race. I want the identity this connection just produced, so I read SELECT @@IDENTITY on the same objCommand straight after ExecuteNonQuery. That keeps the MAXVAL alias and the conversion code unchanged. The same pattern runs through the other collection classes, so I am changing those as well.

One caveat: @@IDENTITY also picks up identities created by triggers. I still need to check that PARAGRAPH_REVISION has no trigger that inserts into another identity table. If it does, SCOPE_IDENTITY() would be the better choice. A test should run two concurrent adds and confirm that each Revision gets its own inserted ID.